On the fluid physical property setup screen, density values that a user types before ever changing a unit are not kept as the base values. After a unit switch and a switch back, those edits are gone. Separately, choosing a different temperature or density unit while the table has no rows raises an ArgumentOutOfRangeException. Typed values should survive unit conversions no matter when they were entered. Changing a unit on an empty table should simply do nothing. Otherwise users silently lose data or the screen crashes during ordinary setup.

The flag isComboBoxSelectionChanged marks list changes that come from a unit conversion, so they do not overwrite the base snapshot. It starts as true to hide changes made during construction, and it turns false only after the first conversion. That means edits made before any conversion never reach the standard snapshot. I'll start the flag at false. Then I need to confirm with a test that construction-time population does not corrupt the snapshot.

In ExecuteDensityConversion, the snapshot is currently replaced wholesale with a DeepClone of the list. This discards whatever standardDensityItems held and puts in fresh objects built from the current display rows. I'd rather keep the existing snapshot objects and, row by row, copy only DensityTemp from items into standardDensityItems[i]. That keeps the snapshot's other data and identity intact. The loop indexes standardDensityItems by items' positions, so it relies on both lists having the same length. I still need to check where standardDensityItems is built and whether rows can be added or removed without keeping it in step; if they can, the copy goes out of range.

OnTemperatureUnitChanged and UpdateDensityValues guard on row 0 through this[0]. That read throws on an empty list, and the comments state this outright. I'll add an items.Count == 0 check and read items[0] directly so the guard short-circuits before any index access. The comments should then say an empty list returns at once. Tests should cover three things: switching either unit on an empty list returns without throwing; a value edited before the first conversion is restored after converting away and back; and the snapshot keeps its other fields after a density conversion.